Several test fixtures each build their own blank sprite collection inline, with a "blank" definition and a BlendVertexColor material, just to give a bot drawer's slot prefab a tk2dSprite. This duplicates setup that already exists in Program. The fixtures should share one definition so they stay consistent.

Right now BotDrawer adds the drawer component and creates a "BodyCollection" game object through Asset(..., true). It gives that object a tk2dSpriteCollectionData with a single "blank" sprite definition and hangs a tk2dSprite on the slot prefab pointing at it. Two other fixtures repeat the same three lines, one without Asset and one on a bare slot object. Program already has BlankSprite, documented as "a sprite as a prefab holds it", which builds a collection with that same definition. It is private, though, so the tests can't reach it. My plan is to make BlankSprite public and call it on the slot prefab in every fixture, instead of adding a fourth helper.

One difference to watch: BlankSprite gets its collection from Prefab("BlankCollection"), not Asset(new GameObject("BodyCollection"), true). The object name changes, and whether Prefab handles lifetime the same way as Asset still needs a look. Tests should check that the slot prefab still ends up with a tk2dSprite on a collection whose single sprite is named "blank".